The GUI test classes for the event editors are named EventEditorsEVBTests, EVCTests and EVDTests. The suffixes say nothing about which editors they cover, so test reports and failures are hard to read. Each class should be named for the editors it exercises.

Each of the three classes carries [Collection("GUI")] and a header comment saying what it drives. The first covers accumulator handling and updater functions, with its helper OpenScenarioWithElk using the accumulator Energy. The second opens events through HexSimEventDialogMgr the way a double-click in the event list does. The third answers the fill-column, trait-order and outcome dialogs. The EVB/EVC/EVD suffixes are probably internal grouping codes, and they force a reader to open the file to learn what a failing class was testing. I'll rename them AccumulateAndPlantDynamicsEditorTests, MoveAgingTransitionAndRangeEditorTests and ReproductionSurvivalAndInteractionEditorTests, each built from the event types it covers.

This is a rename only. The collection attribute, comments and test bodies stay as they are, so the tests still run serially in the GUI collection. Since no other code file changes, nothing else in the project should refer to these class names. Any test filters or CI settings that select tests by the old names still need a look. No new test is needed. The existing tests simply have to be discovered and pass under the new names.